When a purchase order line has a tax sales code that matches no tax group, filling in tax rates for the order's detail lines crashes with a null reference. Such lines should instead get a tax rate of 0, the same as an empty tax group, so the order can still be processed.

For each item in PurchaseOrderDetailList, the present code filters StoreTax.Instance.TaxSalesHList by TaxSalesH_CODE and calls FirstOrDefault. It then reads TaxSalesDList from the result, converts each tax's Rate with ConvertUtil.Instance.ToDouble and sums them, with DefaultIfEmpty(0d) covering an empty group. When no header matches, FirstOrDefault returns null and reading TaxSalesDList throws. So the empty-group case is handled and the missing-group case is not.

An explicit null check would work. I'd rather keep the query flowing as a sequence: Take(1) keeps the first-match behaviour, and SelectMany over TaxSalesDList gives an empty sequence when nothing matches. The existing DefaultIfEmpty(0d) then covers both cases, and the result is written to item.TaxRate as before. One thing still unguarded is a matching header whose TaxSalesDList is null. I should check whether that can happen. Tests should cover rates 5 and 3 giving 8, an empty group giving 0, and an unknown code giving 0 without an exception.